The menu button callbacks in MainMenu (HostSelected, JoinSelected, BackSelected, ExitSelected), and OKSelected in ConnectionManager, name their object parameter "a". That tells a reader nothing. The parameter should get a name that says it carries callback data, the same name in every handler.

Each of these handlers takes one object parameter, probably a payload passed in by whatever UI button system calls them, and none of the bodies uses it. HostSelected starts the server, checks whether the transport is a Multipass, and starts the client. JoinSelected and BackSelected set menuState, and BackSelected also clears the join buttons. ExitSelected quits the application. Calling the parameter "a" hides what it is. Renaming it to "data" in all of them, and in OKSelected in ConnectionManager, gives one name that says what it holds. I am not removing the parameter, because the callers or delegate type probably expect that signature.

C# binds delegates by parameter type, not by name, so the rename should not change how the handlers are wired. Any caller that passes the argument by name, as "a:", would break, so I still need to search for that. The bodies stay as they are. A test can only confirm that the project compiles and each button still triggers its action.